The runtime event graph editor misbehaves in several ways. Dragging from a port and dropping on another ignores which ports were used: it always links a node's first output to the other node's first input. Opening a graph keeps undo history from the previous graph. A capture with no change after an undo wipes the redo steps. Deleting a node can leave connections that were never drawn. Node types outside one namespace cannot be added. Restoring a draft ignores the editor's draft location. The editor should also work when the scene does not provide node and line containers.

Port dragging is the most visible problem. StartPortDrag receives the node, the PortDefinition and whether it is an output, but it keeps only the node in draggingPort. On drop, the code works out direction from HasOutputPort and HasInputPort on the two nodes. Any node that has an output is treated as a source, and ConnectNodes gets the first output and first input. So dragging from a node's second output, or from an input, wires the wrong ports. It can even reverse direction, because the sourceIsOutput check runs first. I will keep the dragged port and its direction in two more fields next to draggingPort. On drop I compare those with the dropped port's isOutput. Output onto input calls ConnectNodes with the ports exactly as given. Input onto output swaps the two ends. Output onto output, or input onto input, connects nothing, and the existing cleanup runs as before.

History has two faults. Opening a graph calls ClearEditor but leaves history and historyIndex alone, so undo can apply a snapshot from another graph. I will reset both when a graph loads. In CaptureHistory, the redo chain is cut before the duplicate check, and the duplicate check compares against the last entry instead of the current one. After an undo, a capture with nothing changed therefore drops every redo step. The fix is to compare against history[historyIndex], with historyIndex below zero meaning empty, and to cut the redo chain only when a new entry is really added. The cap of 30 and the rule that the index stays put at the cap stay the same.

When a node is deleted, only connections that have a line get removed. A connection whose line was never drawn stays in graph.Connections and points to a node that no longer exists. After the line loop, I will remove every connection whose SourceNodeId or TargetNodeId matches the deleted id.

Node creation builds the type name as "GameLevel.EventNodes." plus the name, so node classes in other namespaces cannot be added. I will search the same assembly's types by simple name and accept only subclasses of EventNodeBase, so an unknown name still returns null. Two classes with the same simple name would be ambiguous, and FirstOrDefault picks the first. I accept that, but it is worth a look. This needs System.Linq in scope, which I still need to check.

The remaining changes are for the interop build. TMPro becomes Il2CppTMPro. The onEndEdit listener calls DelegateSupport.ConvertDelegate directly rather than casting to it. Draft restore passes draftPath to LoadDraft; I need to confirm the field and that overload exist. Scenes may not set connectionContainer or nodeContainer, so when loading I create the missing ones under the editor's transform with Il2CppType.Of of RectTransform, which probably needs the Il2CppInterop.Runtime using. The lines container must be made before the nodes container, so nodes are drawn over lines.

Tests should pin down several cases:
- Dragging from a node's second output onto a second input connects exactly those ports, and starting from an input gives the same result.
- Output-to-output and input-to-input drops add nothing.
- Reopening a graph leaves nothing to undo.
- Undo followed by a capture with no change keeps redo working.
- Deleting a node removes its undrawn connections.
- A node type outside the GameLevel.EventNodes namespace can be added by name.
- The editor comes up with no containers set in the scene.